When the pointer is left resting on a control after a click, such as a tab strip, the window keeps repainting instead of going idle. Menus opened with the pointer resting elsewhere in the window should also still follow the arrow keys. A still pointer should cost nothing and never override the keyboard.

Before every render, RaiseSyncInputBeforeRender calls _rootInput.SyncMouseFromCursor(True). The True argument probably forces a replay of the cursor position as a move each frame, even when the pointer has not moved. A hover change then invalidates the surface, which schedules another frame, which replays the move again, so the loop never ends. The same replay probably also resets the hovered row in an open menu, which would cancel Down/Down/Enter key navigation. I want to drop the forced argument so the sync only acts on a real change. I also want a move routed through the normal pointer path to count as already synced, using MarkMouseSync with ResolveMouseSyncTarget before RoutePointerMoveCore, so the next frame does not replay it.

For tests, I need a helper that can fail without hanging. GoesIdle counts paints and, at 200, moves the cursor out of the window so DoEvents can return. It then requires that the paint count stays at the value reached after Settle. In the tab-strip test I'll park the cursor a quarter of the way across the tab hit bounds and click there. Then I'll assert that the window goes idle and that "General" is selected. The menu tests in other files should cover key navigation while the pointer rests outside the menu.